The balance sheet "as of" a date leaves out journals posted later that same day. With AsOf=2031-01-31, a 15:00 entry on the 31st is not counted, so the report is wrong for that day. Excel exports from the accounting reports also leave their temporary .xlsx files in the temp folder, and these pile up. The as-of day should count in full, and exports should leave nothing behind.

GetBalanceSheetAsync passes input.AsOf unchanged as RequestDateTo to the journal manager's filtered query. A date-only AsOf binds to midnight, so the upper bound probably cuts off everything after 00:00 on that day. I'll turn the bound into the last tick of the day by taking AsOf?.Date, adding a day and subtracting one tick. That keeps the null case null and still works with an inclusive "to" filter, and I don't have to change how the journal manager compares dates. Taking .Date also means an AsOf that already carries a time still covers the whole day. The trial balance in the sibling service has the same problem and needs the same bound. A test should post a journal at 15:00 on the as-of day and check that the asset line includes its amount.

For the chart-of-accounts export, the temp file is reopened with a bare FileMode.Open and never deleted. I'll open it read-only with FileOptions.DeleteOnClose. RemoteStreamContent already owns the stream and disposes it with the response, so the file goes away when the response is done, and I don't need any cleanup code. The revenue-collections and statement-sheet exports need the same change. The test should confirm that after an export, no new .xlsx in the temp folder matches the downloaded bytes.